When the dongle's "are sensor writes complete" query fails, the wrapper still reports success and builds an incomplete-address list from whatever count came back. The caller then marks devices as written when nothing is actually known. Failures should be surfaced so devices are not falsely reported complete.

Right now the wrapper around RfIsWriteSensorsComplete logs the native result code and does nothing else with it. It always goes on to allocate incompleteAddresses from numberOfIncompleteAddresses and copy entries out of pAddresses, and the method returns OK no matter what the dongle said. If the call failed, that count is probably zero or meaningless. The caller then sees an empty list and treats every device as complete. I want to check the result right after logging it. On anything other than RF_RESULT_OK, I'll set incompleteAddresses to null and return the status cast to RfStatus, so the out list is only ever built from a successful call.

A null out value means callers must not touch the list on failure. In the core class, the per-device dictionary now also needs writingIntoSensorsResponse.Data == RF_RESULT_OK before a device counts as complete. Because && short-circuits, the incompleteDevices lookup never runs against null. I still need to check any other callers for the same issue. A test should fake a non-OK result and check two things: the status is passed through with a null list, and no device is marked complete.